The test doc comments point to projects by bare numbers such as "005" and "009". A reader cannot tell from those which assemblies they mean. The comments should name each project by its real assembly name so the tests explain themselves without a lookup table.

In this test file, the summary of SimulatedProgrammingAid says it serves "005's programming service". The summary of PhoneBondingAdapter says "009 reads the native BluetoothDevice". Those numbers look like internal catalogue ids and mean nothing to someone reading the code. 005 is the project whose programming service uses the Gatt7 layout, which is BleHearingAidAccess. 009 is the Android application layer that reads the native device, which is BluetoothLE.Droid.ApplicationLayer. I'll put those names in.

This is a comment-only edit, so the behaviour of both classes stays the same. The same cleanup covers the sibling test projects. There, 006 becomes BleWrapper.Core, 007 becomes BleWrapper.Droid, 027 becomes BleWrapper.Ui, 041 becomes BluetoothLE.Fapi.Core and 037 becomes Foundation.Droid.ApplicationLayer, and stray "Job N:" prefixes are dropped. I should grep for any leftover numeric references so the mapping stays the same everywhere. No test needs to change; the build is enough to confirm nothing broke.